Shared helper types used by the building code, and by many other scripts, now live in one common namespace, and the project no longer compiles against the old scattered namespaces. Building also needs its two upgrade-eligibility checks to be callable without spelling out whether to show a message.

Building calls helpers that were previously reached through namespaces like Kit, msg or MinoLin, and those helpers are probably now under Robot. Without a using for Robot, Building stops compiling. Most other scripts need the same fix: some swap an old using for Robot, others just add it. CanUpgradeNotCheckResources and CanFunctionBuildingUpgrade both require an explicit showMessage bool today, which is noisy for callers that only want the usual behaviour. I'll give both a default of true rather than add parameterless overloads, so there is still one method body each.

Callers that already pass a value, including false for silent checks, keep working unchanged. The default means a bare call may now show messages, so any call site meant to stay quiet must still pass false. That is worth checking at new call sites. A test should confirm that a call with no argument behaves the same as passing true, and that passing false still shows no message. Files not yet switched to Robot still need a look.